The audio player class in the Audio module cannot yet play a file. Callers need to:

- open a file and start it playing, and learn when the file cannot be decoded or played;
- stop playback, or close the file and release it;
- pause and resume;
- ask whether it is playing or paused;
- read the current position and the total length;
- seek to a point given in seconds.

Until the class can do these things, the program has no working audio playback or seek bar, so the player is unusable.

The class already holds an output device in woutputDevice and a slot for the decoded file in waudioFile. Apart from the existing member that ends in a Try block, it exposes nothing that loads or controls a file. I'll add a small set of members over those two fields. Opening uses a MediaFoundationReader, which lets Windows do the decoding. The new file is handed to the device with Init and then played. Open always calls Close first, so an earlier reader is stopped and disposed before the device is initialised again. If anything throws, it calls Close again and returns False. That leaves no half-opened file behind and gives callers a plain result instead of an exception.

I'm separating Stop from Close on purpose. Stop only halts the device and leaves the reader open, so the position can still be read and set afterwards. Close also disposes the reader and sets it to Nothing. TogglePause acts only on the Playing and Paused states. A stopped player, including one that ran to the end, stays stopped. I don't want a pause key to restart a finished file without warning. GetPosition and GetLength return zero when no file is open, and SetPosition does nothing then, so a UI timer can poll them at any time without checking first.

Whatever UI drives playback probably needs to call these members, and that still needs a look. A test should check these cases:

- Open on a bad path returns False and leaves the position at zero.
- Opening a second file replaces the first.
- TogglePause switches between playing and paused, but does nothing when the player is stopped.
- After Stop the position can still be set and read.
- After Close the position and length read zero.